The settings screen has fallen out of step with the services it depends on. Reading the current interface language is now asynchronous, and the background process manager now expects a cancellation token. The screen needs to work with both. When the user changes language, the published language-changed event also needs to say which culture and language code became active, so that listeners can respond without looking it up themselves.

Right now, after `FillLanguages`, `SetSelectedLanguage` synchronously compares each entry's `LocalizationLanguage` with `_localizationManager.GetCurrentLanguage()`. That call is probably now asynchronous, so comparing its result directly would test against a task and never match. I'll make `SetSelectedLanguage` return a Task and await the current language once, before searching `Languages`. Its caller is already async, so it can simply await it. The ordering comment still holds: the list is filled first. If the language isn't in the list, the selection becomes null, and `SelectedLanguageChanged` then only refreshes the title.

In `HandleLanguageChange`, the `LocalizationLanguageChanged` event is published only after `_postInit`, and today it carries nothing. I'll fill in `LocalizationCulture` and `LanguageCode` from `Translations.Culture`, falling back to `CultureInfo.CurrentUICulture` when no resource culture has been set. Reading the resource culture, rather than a value held by the view model, reflects what the translated strings actually use. One edge case to note: if the invariant culture is in effect, `Name` is empty, so subscribers should tolerate that.

`OnAllowBackgroundProcessesChanged` now takes a cancellation token. The setting handler is a property-change callback that has no token of its own, so `CancellationToken.None` is the honest thing to pass. Saving before notifying stays as it is. Tests should cover these points: the selected language matches the awaited current language; the selection is null when that language isn't listed; no event is published before initialisation completes; after initialisation the event carries the culture name and two-letter code; and the background process manager receives the new flag.